When a disk image has no track entries at all, deciding whether its tracks are whole or half tracks throws an exception instead of giving an answer. Such an empty image should be taken as having whole tracks, so that the analysis carries on rather than failing.

The method counts votes from sector headers. For each entry it takes the track that most headers point to, and that adds a vote for whole tracks when it equals the entry's number plus one, or for half tracks when it equals half the number plus one. If whole and half differ, the larger count wins. On a tie it falls back to the highest entry number, and above 43 means half tracks. The comment already admits that Enumerable.Max throws when there are no entries. With no entries both counts are zero, so an empty image always reaches that throw. I will project the entries to their numbers, put them through DefaultIfEmpty, and then take Max. That yields 0 for an empty list, and 0 is not above 43, so the answer is whole tracks. I prefer this to an early return because the tie note still gets recorded. The comment needs updating to match.

A test should pin down that an empty entry list returns false and adds the "taken as whole tracks" note. It should also check that a tie with a highest number of 44 still returns half tracks.